The string-joining helper in SDKInterface and the LanUtil helper it relies on have misleading names. The LanUtil method is called as if it profiled something, but it only concatenates strings. The separator parameter has an unclear name. Readers should be able to tell what each piece does without tracing into it.

Today stringAppend takes a parameter named _char, though it is a string separator, not a character. It builds the result by calling LanUtil.StringProfile on arrays of parts. StringProfile just returns string.Concat(parts), so its name points readers toward profiling when all it does is concatenate. I am renaming the parameter to separator and the LanUtil method to StringConcat. The doc comment gets the new parameter name too. The behaviour stays exactly the same. I am not rewriting the loop with string.Join, because that would quietly change the documented edge cases: an empty array makes the final index -1 and throws, and a null element throws on ToString.

Renaming a public static method on LanUtil breaks every caller. So I still need to search the project for other uses of StringProfile and update them in the same change. A test should pin that (",", 1, 2, 3) still yields "1,2,3".